The encrypt/decrypt code in this class is hard to read. Several local variables are named with the `m_` prefix that the class uses for its fields, so it is unclear which values are fields and which are locals. The key length is computed in a needlessly roundabout way. When decoding, the type-specific branches compare a raw header number instead of the encryption type it was already turned into. Please tidy this so the code reads clearly and is easier to maintain. Encrypted output and decryption results must stay exactly the same.

Right now the locals in the building and parsing routines look like fields. `m_KeyLength`, `m_EncryptionTypeInt`, `m_EncodeTypeInt`, `m_eTBLength`, `m_eTBLengthText` and `m_KeyText` are all declared inside methods. Real fields such as `m_EncryptionType`, `m_EncodeType`, `m_EncryptionLevel`, `m_Key` and `m_DeEncryptedText` sit right beside them. Reading a line like `pad = "000" + m_EncryptionTypeInt.ToString()`, I can't tell whether state escapes the method without checking declarations. `m_KeyText` is also misleading. It holds the result of `Process(m_Key, m_DeEncryptedText, ..., true)`, which is the processed text block, not anything about the key. `m_eTBLength` is just the length of `m_DeEncryptedText`.

My plan is to rename the locals in camelCase to names that say what they hold: `keyLength`, `encryptionTypeInt`, `encodeTypeInt`, `textLength`, `textLengthText` and `encodedBlock`. In `Process`, `Key.ToString().Length / 2` becomes `Key.Length / 2`. The loop below it already iterates `i < Key.Length`, so `Key` is string-like and the `ToString()` adds nothing. If `Key` were null, both forms would throw inside the same try block, so that behavior does not change either. `gen.Slice(eText, keyLength)` takes the renamed value.

For the header writer I considered leaving the integer switches and only renaming. That is what I'm doing there, because those switches define the on-disk format and must keep their values. Numerical writes 2, Substitution writes 1, Transposition falls through to 0. Encode type writes Alphabetized as 1, Random as 2 and NONE as 0. Each is zero-padded to three digits, and the length suffix is padded to six. None of that changes.

In the parser, `encryptionTypeInt` is read from `eTextBlock.Substring(6, 3)`, range-checked with `gen.IsNumberInRange(..., 0, 2)`, and switched into `m_EncryptionType`. Further down, the code still tests `m_EncryptionTypeInt == 2` before the four-character numeric block handling, and `== 1` before the swap loop. Those tests repeat the number-to-type mapping in a second place. I'd rather compare against `EncryptType.Numerical` and `EncryptType.Substitution`, so the meaning sits in one switch. This is only equivalent if that switch maps 1 to Substitution and 2 to Numerical. Case 0 maps to Transposition, and the writer's mapping strongly suggests the other two. I still need to check the middle cases of the parser's switch before relying on it. I also need to confirm that every in-range value assigns `m_EncryptionType`. Otherwise a stale field value from an earlier call could steer the branch where the raw integer would not. Both comparisons sit inside the range-check block, so the only values that reach them are 0 to 2.

Nothing outside this class should need to change. All renamed identifiers are method locals, and the public surface and field names stay as they are. I'll check that no `m_` local shadows a field with the same name, since renaming would then change which one is referenced. The new names must not collide with anything else in those methods either. In particular, `textLength` must not clash with any other local in the builder, and `encodedBlock` must not clash with `eTextBlock` in the parser.

A test should pin the format as well as the round trip. For fixed inputs, the built string should be identical to what the current code produces for every combination of encryption type and encode type. For Random encoding, the randomness has to be fixed or the comparison made on the decoded result. Decoding each of those strings should recover the original text. That exercises both the Numerical four-character path and the Substitution swap path through the new enum comparisons. A header carrying type 0 should keep taking neither branch.